The controller files under Warehouse.WebApi carry stale using directives. They point at namespaces like Warehouse.Common.VirtualDal, Warehouse.Entity, Warehouse.WebApi.Model.SA and One.Plugin, which the code no longer uses or which probably no longer resolve. That clutters the files and can break the build or cause ambiguous names. Each file should import only what it actually uses.

This controller file opens with a long list of imports. I believe the body only relies on Warehouse.DAL.Report, Warehouse.DAL.Report.ComponentControlRecordDal, Warehouse.WebApi.Model, the System namespaces (System, Collections.Generic, Linq, Data) and Apewer.AspNetBridge. The rest look like leftovers from an older framework: Warehouse.Common.VirtualDal, Warehouse.CoreLib.UnitOfWork, Warehouse.Entity, Warehouse.WebApi.Encryption, Warehouse.WebApi.Model.SA, Warehouse.DAL.Report.SA, Warehouse.Web.Api, Warehouse.Common.Linq and One.Plugin. Some of them probably aren't even referenced by the project any more. I'll drop those and keep the ones I named.

This is part of a sweep over the sibling controllers. In places where a namespace named Warehouse could be resolved relative to the enclosing namespace, the fix there is to qualify with global:: instead of importing more. Here the only work is pruning.

Before dropping each import, I still need to confirm that no type or extension method in the file body comes from it. Extension methods in Warehouse.Common.Linq are the riskiest case. The real test is that the project compiles and the routes behave as before.